The house tests cover dawn timing but not how a house is built or run. Nothing checks that generated rooms stay inside the level's bounds, never overlap, and have door and ladder links that agree in both directions. Nothing checks that room-to-room routes are shortest and walkable, that only the hero's own light switching moves the night clock, that restarts shrink the house down to the level's minimum, or that per-level settings fall back to their default key. I want tests that pin these rules down so that later refactoring cannot quietly break them.

The existing HouseTests class checks dawn timing and the error log, and it already has helpers such as Play.StartAt, Settle and Logged. I can build on those. The rest of the house logic runs with no test around it: HouseBuilder.BuildHouse, PathFinding.GetRoute, RoomLight, House.Restart and World.IfUnknown. Their rules are implicit. A change in any of them would show up only as an odd layout or a clock that drifts during play, so each rule needs an assertion that states it.

For the builder, I loop over a few seeds and both first-room types, asking for up to 14 rooms. Each room must stay within the x range of -15 to 15 minus the room's length. The floor field, whose name ࣆ is unclear but which acts as the storey index, must stay between -2 and 7. No two rooms on one floor may overlap. A right link must be mirrored by the neighbour's left link, sit on the same floor and touch end to end. Each ladder must lead exactly one floor up, and the stairs positions from GetStairsXPosByArrayID must line up at both ends. The first room is "s1" or "b3" depending on type and grows only sideways. The number of closed left doors must equal the smaller of two and the number of rooms with a left neighbour, and no closed door may face empty space. The room indexed by HouseBuilder.adw, another unclear name that appears to be the exit room, sits at floor 0 with no left neighbour and zero keys. Rebuilding with the same seed must give the same positions, floors and sizes. Determinism matters because restarts probably rebuild houses.

For routing, I don't trust GetRoute to check itself. I compute breadth-first distances over the neighbour set: left and right children plus the upper and lower ladder rooms, ignoring -1. Then, for every pair of rooms, the route must start and end at the right rooms, have exactly the shortest length, and only step between joined rooms. I also cut the last room off by removing every reference to it, and expect a null route. That covers the unreachable edge case.

For lights, the rule is that only a hero-driven change to ON moves dawnTimeReversed, by lightTurnOnPoltergeistEffect over 100. Toggling from UNDEFINED goes to OFF first and costs nothing. Setting ON when it is already ON costs nothing. House-driven changes cost nothing, and neither do changes made while wasAlwaysLight is set. Breaking a light resets light_level to 0. Breaking it again after a partial repair of 60 keeps that 60. A repair that finishes turns the light ON and charges the effect a second time. I compare with four decimals because the values are floats.

For restarts, I read the minimum through IfUnknown with the "roomsMinCount2" and "roomsMinCountDefault" keys. Then I repeat what the timeline does after sleep, World.ࣃ(true) followed by House.Restart(true), and wait for the HOUSE state. I expect the room count to drop by one each time until it reaches the minimum and then hold there, and I expect the "Rooms count reduced to" log line.

For settings fallback, a key for level 1 reads directly and a key for level 2 falls back to the Default key. A fallback value is used only when the default key is missing as well. An empty default key with an empty fallback returns an empty string. A missing key with no fallback throws KeyNotFoundException. No production code needs to change. I only need a small neighbour helper inside the test class.